The web tab rules (navigation checks, Enter-key handling in the address field, keyboard focus classes, popup decisions) are being given clearer, more consistent names. The tab control still calls them by the old names, so it no longer matches the rules it depends on and will not build once they change. The control should use the renamed vocabulary everywhere it consults the rules. Behaviour must stay exactly as it is: the same navigations refused, the same reload-or-navigate choice on Enter, the same shortcut handling per focus, and the same popups opened as tabs.

The control asks the rules in several places. The PAM navigation handlers for top-level and frame navigation, and the new-window guard, call PamWebTabRules.IsAllowedNavigation with a named isFrame argument. The address box Enter handler compares WebTabRules.EnterAction against EnterResult.Reload. The key handler sorts focus into KeyFocus.Page, Field or Other before asking TabHandles. The popup handler compares DecidePopup against NewWindowAction.NewTab. The rules side is being renamed: the parameter becomes frame, the Enter result type becomes EnterKind, the focus values become TextBox and Toolbar, and the popup result becomes PopupKind.Tab. Every one of these call sites breaks once the rules change, so they have to follow.

I keep this to a rename. The named argument could simply be dropped in favour of a positional bool, but frame: false and frame: true say at the call site which handler is which, and that is worth keeping next to the refusal counter. I also leave the focus mapping as it is. The page stays Page when the WebView has keyboard focus or is the original source. Address or find box focus maps to TextBox, which is where Field was. Anything else maps to Toolbar, where Other was. The new names are more specific than the old catch-all. If the rules treat Toolbar differently from how they treated Other, that belongs in the rules, not here, and I still need to check whether any other focus source exists that should not count as toolbar.

Each comparison must keep its meaning. Reload still calls ReloadFromField and everything else still calls Navigate. A popup decided as a tab is still handled in place, with e.Handled set. The new-window guard keeps its full condition: teardown, a missing environment, the sender type check, the empty-URI exemption, and the popup caps of five per tab and ten overall. Only the argument name inside it changes.

Other users of these rule types probably need the same rename. That means tests and any other controls that call IsAllowedNavigation, EnterAction, TabHandles or DecidePopup, so I should search the project for the old names. The existing rule tests should pass with just the new names, with no change to expected results. That includes frame versus top-level navigation, Enter on an unchanged field giving a reload, shortcut handling for page, text box and toolbar focus, and sized or positioned popups against a plain tab.